Tab and Shift+Tab decide whether to cycle inside a multi-cell selection or simply move to the neighbouring cell, but the check compares the selection's Surface against an unrelated border constant. Cycling should happen only when the selection spans more than one cell.

Both key handlers first check that ws.Selection is not null. They then compare ws.Selection.Surface to Surface.InnerUsedBorders, which reads like a border-drawing flag rather than a size. The comment says the intent is "inside a multi-cell selection". Surface is probably the number of cells the selection covers, so the meaningful test is whether that count differs from 1. Comparing it to an enum constant either relies on whatever value that constant happens to have or does not express the rule at all. I will compare against 1 directly in both the Tab and Shift+Tab handlers, so the two stay consistent.

Some cases need to hold. A null selection skips cycling. A one-cell selection makes Tab a plain move to the right. With no active cell, cycling starts from the selection's first cell, and Shift+Tab uses GetNextCell with RightToLeft. It is worth checking whether other handlers use the same constant. Tests should cover Tab and Shift+Tab for one-cell and multi-cell selections, and wrap-around inside a range.